The cycle computer tests hard-code the model name "SGX-CA600" in every expected row of the device list. Examples include the J2 connect-and-sync check and the rows checked after toggling the connection off and back on. The fake cycle computer already knows its own model, so these assertions restate it by hand. Any change to the simulated unit's model breaks the tests even when the screens are correct. The expected rows should follow whatever model the simulated cycle computer reports, so the tests check screen behaviour and not a copied literal.

The tests build expected screen rows as interpolated strings of the form "- SGX-CA600 | ID {Unit} | Connected" or "Disconnected". One StartsWith check uses the bare "- SGX-CA600" prefix. Unit, Left and Right are already constants on the class. The connection state comes from AppResources. In the cycle computer rows, only the model name is typed in as a literal. That literal duplicates what BikeDevices.CycleComputer.Model exposes, and that object is the device the tests tap, connect and check against Adapter.ConnectedDevices. If the two ever drift apart, the tests fail for the wrong reason.

I plan to add a static property, Model, next to the existing Units accessor. It reads BikeDevices.CycleComputer.Model, and every occurrence of the cycle computer literal gets replaced with it. I make it a property rather than a const captured once, because BikeDevices.CycleComputer is probably created per test or per app setup. Reading it each time means the value matches the instance currently in use. The StartsWith check changes to "- " + Model so it keeps the same prefix semantics.

I leave the power meter literals "SGY-PM930 L" and "SGY-PM930 R" alone for now. They come from the sensor pair, and the same treatment would need a look at how the left and right sensors expose their model. The assertions should still pin the full row format exactly: model, then "ID" and the unit id, then the connection state, in that order with the separators. The Equal assertions must stay Equal and not loosen to Contains. Since other files change too, I should confirm that the Model property exists on the simulated cycle computer and returns the name the app renders in the row. Otherwise these tests would compare against a value the screen never shows.